The screen and layout dimensions are written as raw numbers all over the code. The 320×180 design resolution, the 80-pixel left menu strip, the 240-pixel game area and the 16-pixel map tile appear as literals in rendering, window sizing, collision, warping and map drawing. Changing the layout, or just reading the code, means hunting down every copy, and copies that disagree break drawing or collisions without any warning. These values should be defined once and every place that depends on them should follow that definition.

Right now this class creates its offscreen image as 320 by 180. In the game-over, pause, dungeon and NPC scenes it shifts the graphics right by MainControl.MENUAREA_WIDTH before drawing the game area, then shifts back by a hard-coded -80 before drawing the menu. This only works because MENUAREA_WIDTH happens to be 80. If one side changes and the other doesn't, the menu ends up misplaced and the transform stacks up wrong. I want every back-shift to use the same constant as the forward shift. I'll also build the image from SCREEN_WIDTH and SCREEN_HEIGHT, which this class refers to without qualification, so they probably live here on MainControl alongside MENUAREA_WIDTH.

I could compute the back-shift from the forward one, or save and restore the transform, but that would change structure beyond what the rest of the code needs. Using named constants matches the existing forward call and keeps the behaviour exactly the same. The same literals show up elsewhere and need the same treatment. These include the Cocos design resolution, the Windows client size (screen size times scale), the map drawing bounds, where 240 becomes GAMEAREA_WIDTH, the NPC message window width, and the 16-pixel tile used in collision checks, freeFall, warp and initial positioning. Those all go to TIP. The LeftMenu size and fill use MENUAREA_WIDTH and MENUAREA_HEIGHT. The "+8" half-tile offsets stay literal, so they will still need a look if TIP ever changes.

Every constant must equal its old literal, so nothing should move on screen. A test should check that SCREEN_WIDTH equals MENUAREA_WIDTH plus GAMEAREA_WIDTH. Comparing rendered frames for each scene before and after would confirm the menu and game area stay where they were.